Several controllers and the reward service hold a service call's result in a throwaway local just to return it or ignore it. Some also overwrite a freshly built list, use unclear names, or add redundant delegate casts. Tidy these up without changing behaviour, so the code reads more clearly.

In RewardService, the card-reward branch parses topStar and passes it to CreateTargetCard through GetStartLevelForStar and GetStartStarForStar. It stores the result in a local `re` and then returns it on a separate line. Returning the call directly is equivalent and removes the noise. The same pattern appears elsewhere. CheckGradeUpCount and CheckStartRushCount assign GetToolCount to a local just to return it. RefreshOwnerData builds an empty List<Card> and immediately replaces it with GetAllCards(). EventMarketBuy stores CollectReward's result in `count`, which probably goes unused. In UIStartGameCountDown I rename `total` to `currentCount` and `_number` to `progress`, and drop the explicit TweenCallback casts, which the method groups convert to implicitly.

None of this should change behaviour. CollectReward is still called, and the float division still promotes targetCount, so a zero target still gives infinity or NaN. A test should confirm that card rewards return the same value as before and that the tool counts still match GetToolCount.